The Viscosity module's data model builder no longer compiles against the updated PelnoLor base data-model API. The base builder's hook now returns an array of data model elements. The element setter is reached through a property and takes an additional boolean argument. The builder should compile again and still register the Parameters → PelnoLor → Viscosity → DataContainer hierarchy, parents before children, without changing what gets registered. Otherwise the viscosity container never gets into the data model.

Right now `ViscosityDataModelBuilder.BuildExtendedDataModel` is a void override. It checks the protected `dataElementSetter` field with DbC, then calls `SetElement` four times with a leading `false`. The calls go from "Parameters" down to "Parameters.PelnoLor.Viscosity.DataContainer", so parents are registered before children. The base class has moved on. The override now has to return `DataModelElement[]`, the setter is exposed as `DataElementSetter`, and `SetElement` expects two leading booleans. The same camelCase-to-property rename shows up in the functionality managers (`DataModelFacade`, `PelnoLorEnvironment`), so this is one consistent API migration.

I'll change the signature and add a using for `PelnoLor.Base.BO.DataModel`, because `DataModelElement` lives there. I'll switch both the null check and the calls to `DataElementSetter`. I'll pass `false, false` so behaviour stays as close as I can keep it. The meaning of the new second flag is unclear to me, and I still need to check in the base API that false is the neutral choice. The builder registers its nodes itself and has nothing extra to hand back, so I'll return null rather than build an array. I still need to confirm that the base class accepts null from this hook and does not iterate over it. The ordering and the node names stay as they are. A test should pin down that building the model leaves all four paths resolvable, with the DataContainer element reachable under its literal path, and that the build does not throw when the method returns null.